Date properties such as ArrivalDate on VesselNotificationResponseViewModel, and similar date members on several other wrapper view models, are hand-written inside each main class. They should live apart from the rest of each class, while bindings keep finding the same property names.

Today ArrivalDate sits in the main body of VesselNotificationResponseViewModel. Its getter returns Entity?.ArrivalDate, falling back to default(DateTime). Its setter does nothing without an Entity. With one, it compares the values with Equals, writes and calls AddConditionalIsDirty only on a difference, then raises PropertyChanged. OrderDetailViewModel, ReviseRescheduleHistoryViewModel, RetrieveJobDetailViewModel and ImplementationDetailViewModel repeat the same shape for their date members.

I will mark each class partial and take the date properties out of the main declarations. That keeps the class name, namespace and BaseEntityWrapper base unchanged. A shared base-class helper would change every call site, which is why I am not using one.

Every declaration of each class has to carry partial, and each removed property must be declared again in another part. Otherwise XAML bindings and callers break. That includes the Validation attribute on DeletedOn and the OnCompletionDateChanging and OnCompletionDateChanged hooks, which probably still need a look.

A test should check that ArrivalDate still exists. Setting a different value should mark the record dirty, and setting an equal value should not. PropertyChanged should fire whenever an Entity is present.